Looking up a volume's label and drive type only works on Windows, because both go through P/Invoke calls into kernel32.dll. Under Mono on Linux or macOS, these lookups fail, so volume handling and anything that depends on it, including the test suite, cannot run there. The lookups should work on every platform. A drive that is not ready, such as an empty CD drive, should give an empty label and not an error. Callers of the public GetDriveType should get the same Win32 drive type codes as before.

Right now GetVolume fills two 256-character StringBuilders through GetVolumeInformation and reads the label out of the first one. The serial number, the maximum component length, the flags and the file system name are all fetched and then ignored. The public GetDriveType is a bare extern to kernel32. Both depend on a Windows DLL, which is why Mono cannot load them. The fix is to use System.IO.DriveInfo, which the framework implements on every platform.

GetVolume builds the root path by adding ":\\" to the letter. On Windows that gives D:\. Under Mono the letter is '/', and I am relying on DriveInfo to resolve the mount it begins, which is probably worth confirming on a real Mono install. Reading VolumeLabel throws when a drive is not ready. The old call simply left the buffer empty in that case, so I check IsReady first and fall back to "" to keep that behaviour. I keep GetDriveType public with the same signature, returning long, because other callers may use it. It casts DriveInfo.DriveType to long. That works because the DriveType enum values match the Win32 codes, so the long value callers get for each kind of drive should be what the old extern returned. That is worth checking against the places that compare the result, probably GetVolumeType. Once the externs are gone, the InteropServices and StringBuilder usings may no longer be needed.

A test should confirm three things. GetVolume returns a volume whose label is a string, even for a drive that is not ready. GetDriveType for the system root reports a fixed drive. Neither call throws under Mono.